Several small off-by-one bugs hurt gameplay and stats. Random picks of death sounds, barrel-hit skull effects, chest-collected sounds and dolphin sounds never choose the last entry in their arrays, so some assets are never heard or seen. The very first backflip is recorded as two in the stored count. And if a turtle resets speed while a shark speed boost is still timing out, the boost's later expiry subtracts speed again and can leave the diver below base speed. All clips and effects should be reachable, the first flip should count as one, and a turtle reset should stay at base speed.

Every random pick in this class uses Random.Range(0, array.Length - 1). The int overload of Random.Range excludes its max, so the real range is 0 through Length - 2, and the last element of ps_barrelHitSkulls, as_death, as_chestCollected and as_dolphin can never be picked. The existing comments even state this. The fix is to pass Length as the max. That is exactly the valid index range. An array of one element still works, because Range(0, 1) returns 0, while the old code did Range(0, 0), which also returned 0. An empty array would fail either way, so nothing changes there. The help clips in BuyRescuePanel have the same pattern and get the same fix.

For "BackFlips", a missing key is seeded with 1, and then the code reads it back and increments it, so the first flip stores 2. I seed it with 0 instead, so the increment gives 1. The "AllGames" counter in GameOverPanel has the same seeding problem and gets the same change. I will update the comment to describe the new behavior. Players who already have a stored count keep the value that is one too high. I won't try to migrate that.

The speed bug is an ordering problem. The shark adds 2 to f_currGroundSpeed and starts f_speedUpTimer. When the timer runs out, Update subtracts 2. The turtle sets speed straight to f_baseGroundSpeed but leaves the timer running, so the later subtraction takes the diver below base. One option is to clamp at base after the subtraction, but that hides the real cause. Zeroing f_speedUpTimer in the turtle handler fits better, because the turtle has already cancelled the boost. I still need to check that the countdown block is guarded so a timer at zero doesn't subtract on the next frame. The guard around the decrement should be looked at before relying on this.

Tests should cover these points. Each random index can reach Length - 1 and never go past it. The first backflip stores 1. A turtle hit during an active shark boost leaves speed at base after the boost would have ended.